The arrow cleanup in BowController's LateUpdate collects entries in a list called ToDestroy, but nothing in it is destroyed. It only drops the entries from tracking. The name misleads readers. The same kind of unclear naming shows up in a few nearby controllers, and the names should say what the values actually do.

In LateUpdate I loop over arrows and collect the entries to drop into a list named ToDestroy: null arrows, and arrows with no Rigidbody2D, which the comment says stop being tracked but are not destroyed. After the loop, each collected entry is only passed to arrows.Remove. Nothing calls Destroy on them. The name suggests the objects get destroyed, which contradicts both the comment and the behaviour. It is also PascalCase, unlike the other locals. I'll rename it to toRemove. The collect-then-remove pattern stays, because the comment explains why: changing the list inside the foreach throws. The out-of-bounds branch is separate and I'm leaving it alone.

The same cleanup touches other controllers. In KeyController the lerp result i becomes angle. In CrateController min becomes fullVolumeMagnitude, and the using for System.Runtime.CompilerServices goes, which is probably unused. These are renames only, so there are no behavioural edge cases. A compile check plus a quick play-through should confirm that arrows are still untracked the same way.